Several edit dialogs and drawing routines use names that say nothing about what they hold. Examples are `change2`, `hi`, `o`, `_cl`, `centerseg`, `fl`, and a `CopyFrom` parameter called `audio` on a general file list. Anyone reading the geometry-clamping logic in the audio-list properties dialog has to trace the code to learn that `change2` means "Init had to clamp the stored geometry". I want these renamed so each name states its purpose, especially the clamping flag in both edit dialogs. Behaviour must stay exactly the same.

In this dialog, `Init` resets `change2` to false and then checks left, top, width and height against the Minimum and Maximum of the matching NumericUpDown. Any value outside that range is set to the boundary, and `change2` becomes true. This step is needed because assigning NumericUpDown.Value outside that range throws. `OK_Click` then saves if `change || change2`, so the clamped geometry gets written back even when the user edits nothing. The logic is correct. The problem is the name: `change2` reads like a second user-edit flag, when it really records that clamping happened. I'll rename it to `clamped`. That describes what `Init` sets it for and makes `change || clamped` read naturally in `OK_Click`. I also need to update the comment that mentions the flag, so it doesn't point at a name that no longer exists.

I'm keeping the single boolean and the existing checks as they are. I considered folding the flag into `change` or restructuring the clamping, but either would change when saves happen, and this task is only about names. The label properties dialog has the same pattern: a field, a doc comment, the reset in `Init`, eight assignments and the OK condition. It needs the identical rename so the two dialogs stay consistent. The other vague locals get the same treatment: `hi` to `widthRatio`, `o` to `hole`, `_cl` to `location`, `centerseg` to `radius`, `fl` to `overHandle`, and the `CopyFrom` parameter to `list`. Each one is a purely local rename.

There are no new edge cases, because every comparison, assignment and condition stays the same. The risk is a missed reference. The compiler catches most of those, but I'd still search for any remaining `change2` or a stale comment. A test should pin down that OK saves when `Init` clamped something out of range even with no user edit, and does not save when nothing was clamped or edited.